A missile sometimes explodes twice. This happens when it touches two objects in one physics step, or when it hits something in the same frame its lifetime runs out. The player then sees a double explosion effect, hears the sound twice, and takes blast damage twice. Each missile should explode exactly once.

In MissileScript, explode() plays the explosion sound with AudioSource.PlayClipAtPoint, instantiates missileExplosion at the missile's position, and sets up a blast radius of 7 plus 1.5 per blast level. Nothing stops it from running more than once. The collision handling probably calls it once per contact. The lifetime expiry probably calls it too. So two contacts in one step, or a contact in the expiry frame, produce two explosions and double the damage. Destroy doesn't help, because the object stays alive until the end of the frame.

I'll add a private bool field, exploded. The guard goes at the top of explode(): return if it is set, otherwise set it. Guarding inside explode() itself covers every caller, so I don't have to patch each trigger and timer path. The callers elsewhere still need a look to confirm they all go through explode(). A test should fire two contacts, or a contact plus expiry, in one frame and assert there is exactly one explosion instance and one damage application.